Several host tests begin the same way: they start the game, press Play, and then close the level 1 hint dialog before they do anything that matters to them. One of them also passes a pre-seeded score entry. Because this three-step setup is repeated in every such test, a change to how level one is entered would mean editing each test, and the repetition hides what each test is really about. The wanted outcome is a single shared way to reach a playable level one, with optional seeded entries, that these tests all use.

Right now AimingPicksTheStageByLengthAndAMissBringsTheBallBack, HitAddsTheTargetsPointsAndOtherStagesLetTheBallPass, EndOfLevelOneNextLevelSavesTheScoreAndLoadsLevelTwo, EndOfLevelPlayAgainReplaysAndCloseGoesToTheMenu and EndOfLevelThreePostsTheNamedScoreAndTheMenuShowsTheRanking each call StartGame and then run "click DialogButtonPlay" and "click DialogButtonClose" by hand. The last one passes ("Bob", 50) to StartGame. The setup is the same every time, so it belongs in one place.

I'll put a private helper next to Score and Shoot in HostTests. It takes the same params (string, int)[] entries that StartGame accepts, forwards them, runs the two clicks, and returns the GameHost. Because the signature matches StartGame's, the seeded ranking test keeps working unchanged when it passes ("Bob", 50). It's an instance method rather than static because StartGame is called on the test instance. I considered folding the two clicks into StartGame itself. I'm not doing that, because other tests probably need the menu or the Play dialog before the hint is dismissed, and changing StartGame would break them in ways that are hard to see. Shoot and PlayToLevelEnd also stay as they are, since they cover later steps.

The click order has to stay Play first, then Close, because the hint dialog probably only exists once Play is pressed. I'll add a short comment on the helper saying that level one starts with its hint closed. Nothing else has to change, unless some test I haven't checked also repeats these three lines and should switch to the helper as well.

No new test is needed. This is a pure refactor, so the five tests should pass exactly as before. That shows the helper reaches the same state the inline steps did: the ball is aimable, the score text starts empty or reads correctly after hits, and the level-end dialogs still appear.